The COM storage wrapper declares IStorage.CopyTo with the destination storage as an out parameter. Callers cannot pass in an existing target storage, so copying one compound-file storage into another does not work. CopyTo should accept a caller-supplied destination, as the native interface expects.

Right now CopyTo in this IStorage interop declaration marks its last argument as [Out] out IStorage destination. Natively, IStorage::CopyTo takes the destination storage as an input pointer, and the callee writes into the storage the caller already opened. Declaring it as out tells the marshaler to expect an interface pointer coming back. The caller never passes its own storage, so the native side gets an address where it expects an interface, and the copy goes nowhere or fails.

I'll change the parameter to [In] IStorage destination and keep the Interface marshaling, PreserveSig and I4 return as they are. The exclude-count and exclude pointer arguments look right as they stand. Every call site that uses out destination probably has to switch to passing the target storage directly, and I still need to search the project for those. A test should open two storages, call CopyTo from one into the other, check for a zero HRESULT, and confirm the streams show up in the destination.